Several methods declare a string, set it to "" and then overwrite it on the very next statement. That dead initial value adds noise and hides where the variable really gets its value. Each such string should be declared and assigned once, with behaviour unchanged.

In the settings wizard, two code paths (saving the login and testing the connection) build the credential string by declaring `mashupString` as "" and then assigning it the result of `EncryptionManager.EncryptString(_user_name, _user_pass)`. The empty value is never read. Setup code elsewhere uses the same pattern for `_FileNameWithPath` and `_FileNameDataFile`. The result is only clutter. Still, a reader could think the empty default matters, for example as a fallback when encryption fails. It cannot act as one, because the assignment follows straight after and nothing reads the variable in between.

I am folding each declaration and assignment into one initialized declaration. The other option is to keep the declaration and move it higher for scope reasons, but each variable is used only inside its own block, so that gains nothing. The change is purely structural. Each variable's name, type and value at first use stay the same, so existing tests of the wizard's save and test-connection paths should keep passing unchanged. Any new test would only need to confirm that `o_User_GUID` still holds the encrypted string.